The helper that creates log folders gives every account on the machine full control of each new folder. The folder should instead give full control only to the account the service runs under. Other accounts should get just what the parent folder already grants them.

Right now `CreateDir` creates the directory and reads its `DirectorySecurity`. It then adds an Allow rule with `FullControl` for the account named by the string "Everyone", and writes the ACL back. Any exception is turned into a returned message rather than thrown. The doc comment says outright that this is meant to let other accounts write logs there. That goes beyond what the folder needs, so the explicit grant should go to the service's own identity. Everything else should fall back to whatever the parent folder passes down.

I'll pass `WindowsIdentity.GetCurrent().User` to the rule instead of another hard-coded name. That is a SID, so there is no lookup by account name. This probably also avoids trouble on systems where the "Everyone" group has a localized name. The rights, the Allow type and the catch-and-return behaviour stay as they are. I'll update the summary comment to match. A test should create a folder and check that its ACL has an explicit FullControl rule for the current user's SID and no explicit rule for Everyone. Callers that relied on other accounts writing to these folders still need a look.